The structured-document wrapper classes in the HL7SDK.Cda namespace refer to the generated XML classes in HL7SDK.Xml.Cda through a using alias named Act. The name is misleading. Act is an HL7 domain concept, so a reader of StrucDocParagraph, StrucDocItem, StrucDocContent and the related wrappers can easily take Act.StrucDocParagraph to mean some act-related type and not the XML-serialization counterpart. I want the alias to say plainly that it points at the XML CDA layer, and I want the same name used in every wrapper. Behaviour must stay exactly the same.

The StrucDocParagraph wrapper declares the alias Act = HL7SDK.Xml.Cda. It uses that alias in four places: creating the backing element in the constructor, creating it in the null-guarded initialisation path, lazily creating a StrucDocCaption in the caption getter when Lazy is true, and building the Type array of allowed child types (Br, Content, Footnote, FootnoteRef, LinkHtml, RenderMultiMedia, Sub, Sup) that is passed to StrucDocElementCollection. Every one of these refers to the XML layer, yet the alias name suggests the HL7 Act class hierarchy. That hurts in this namespace, where the wrapper class and the XML class have the same simple name. StrucDocParagraph itself is an example.

I considered dropping the alias and writing HL7SDK.Xml.Cda in full. That would make the long typeof arrays much noisier. A plain using directive is not possible either, because the simple names would clash with the wrapper types. So I keep an alias and only rename it to XmlCda, which says which layer it points at and stays short. Every occurrence of Act in the file has to change together, or the file stops compiling. The sibling wrappers (Item, Content, Footnote, LinkHtml, RenderMultiMedia, and probably others such as List and Table) need the same rename for consistency. Content also uses the alias in a cast for the revised enum.

Nothing about behaviour should change. The element types, the lazy caption logic, the PropertyChanged wiring and the order of the allowed-types array all stay the same. A full build is the main check. A useful test is to construct a StrucDocParagraph and confirm that its Items collection accepts the listed child types, and that with Lazy set to true reading caption returns a wrapper, while with Lazy false it returns null. I still need to grep for any leftover Act. references in other wrappers.